The update code in HJLiveChat still refers to the auto-loader as HJAutoUpdate.HJAutoLoad. The auto-update library now puts that class, and its service proxy, under the HJInAutoUpdate namespace. The startup version check and the hourly background download need to compile against that library and keep working.

There are two places in this file that create the loader. At startup, an HJAutoUpdate.HJAutoLoad is created to call GetServerVersion and compare the result with the ServerVersion app setting. The background loop waits one minute at first, then calls DowloadFiles once an hour while flag holds. The library now places HJAutoLoad and the HJAutoUpload proxy under HJInAutoUpdate. The form code that used HJAutoUpdate.AutoLoad switches its import as well. So both references here become HJInAutoUpdate.HJAutoLoad.

I could add a using directive and drop the qualifier. Keeping the fully qualified name is the smaller edit. It also avoids any clash with the older HJAutoUpdate namespace, which the form code still lives in. The behaviour stays the same, because only the type reference changes.

Tests should cover two cases against the test server. If the server version is the same, GetServerVersion returns it and DowloadFiles stages nothing. If a newer version exists, DowloadFiles stages it, and the next start with NNeedUpdate=1 puts the files in place and resets that flag to 0.